Looking up an existing NOIP risk row for a profile by status, offence and official outcome does not find rows that exist in the database. The lookup should match the status the way it is actually stored, so existing risks are found and not missed or duplicated.

In RkDravarioTrainingNoipRisk.Select, the where clause builds the status filter from status.ToString(), which gives the C# member name of the ENoipStatus value. The stored status column probably holds the enum's description text, not the member name. When the two differ, the comparison fails and the query returns nothing even though a matching row exists. The fix is to escape status.GetEnumDescription() instead, so the filter uses the same text the rows are probably written with. Changing the stored data would be larger and riskier than aligning this one query.

I still need to check how the insert and update paths write the status column, and whether other queries filter by status with ToString(). Those would need the same change. I should also confirm every ENoipStatus member has a description, or know what GetEnumDescription returns when one is missing. A test should insert a row with a status whose description differs from its member name and assert that Select returns it.